Reading a configuration dump fails on an operator line with an empty operator code or an empty time step, though such lines are legitimate. Also, when two malformed lines have identical text, only one is reported as replaced. Both blanks should load as defaults, and every bad line should be reported.

The operator line parser runs each operator code and the time step through uint.Parse. An empty field throws, so a dump with a blank operator slot or blank time step fails to load. I want an empty or unparsable field to leave the row's column default instead: TryParse, and assign only on success. I don't want to invent a value such as zero in the parser, because the data table already owns the defaults. My test uses a line with home operator 24601, an empty first code, 48 codes of 24602 and an empty trailing time step. It should parse successfully and give Code "0" on the first row, "24602" on the last, and a time step of 360000. The column defaults are where the "0" code and the 360000 time step come from.

Separately, the report of replaced lines probably collapses entries whose bad text is identical, since two empty lines would share one key. I want a test that blanks lines 10 and 11, the Gprs and Sms lines. It should assert that parsing reports failure and that the replacements come back as "P:SGprs:" and "P:SSms:", in that order. That pins the rule that each bad line is reported by its position, not its text. How the replaced map is keyed still needs a look in the reader.